When an XML load hits malformed input, or one of the section readers such as ReadEmitter throws partway through, the XmlTextReader is never closed. The file handle then stays open until the reader happens to be collected, which can block the file from being rewritten or reloaded. Every XML loader in the project should release its reader whether parsing succeeds or fails.

Right now the load method makes an XmlTextReader, clears XmlResolver, and loops over reader.Read(). Each "emitter" element goes to ReadEmitter, which takes over the same reader. Close() is only reached when the loop finishes normally. If reader.Read() throws on bad XML, or ReadEmitter throws while parsing a value, the method leaves early. The handle then waits on the garbage collector, which the existing comment already admits. The fix is to wrap the loop in try and move Close() and the null assignment into finally. I could use a using block, but the code already has Close() and the "reader = null" habit, and try/finally keeps both with the smallest change to the structure. Exceptions still reach the caller; nothing is swallowed.

The same read-loop-then-close shape shows up in the particle emitter, objects, control points, water, GUI and terrain loaders, so they all get the same treatment. Other loaders probably need a look too. A useful test gives the loader a truncated or malformed file, expects the exception, and then checks the file can be opened for exclusive write or deleted straight away. A valid file should still load exactly as it did before.